The button control in Telverel.UI.Forms has misspelled identifiers that make it harder to read and search. The field that backs the FadeInterval property is spelled as "internal" instead of "interval", and the private helper that draws the button's text and image has the typo "Imgae" in its name. A temporary Graphics variable in the utilities code is also misspelled. These names should be corrected so they match what they do. Behaviour must not change, and no public surface should be affected.

Right now the control keeps its fade timing in a field named _fadeInternal. It is read and written by the protected FadeInterval property, which also pushes the value to FadeManager.Interval. The same field is set from _style.FadeInterval during initialisation. The name looks like a slip for "interval", and it doesn't match the property or the style member it mirrors, so a search for "FadeInterval" won't turn up the backing field. The private method DrawTextAndImgae is called from two painting paths: the layered drawing loop and the bitmap-part drawing routine. Its misspelling makes it easy to miss when looking for image drawing.

The fix is a straight rename: _fadeInterval for the field and DrawTextAndImage for the method, with every reference updated together. Both members are private, so only this class has to change. I'm not keeping an alias or wrapper under the old names because nothing outside the class can see them. The FadeInterval property keeps its name and signature, so derived classes are unaffected. I'll still search the project for any remaining use of the old spellings, for example through reflection or designer code, though that seems unlikely for private members.

In the utilities file, the local tempGrapgics inside the transparent-image block becomes tempGraphics. It is a purely local rename. A clean build is the main check. A simple test could still confirm that setting FadeInterval changes the value the property returns and that painting the button still draws text and image as before.